The dashboard's ranking-by-group chart code creates a second chart title object in both the subgroup and "Top 10 - Grupos Mercadorias" branches, but it is never set or added to the chart. This dead code should go, so readers are not misled into thinking a second title exists.

In both branches that set the title of chartControlRkgGrupo, the code builds chartTitle1 with the text "SubGrupo - " plus the group, or "Top 10 - Grupos Mercadorias". It then creates chartTitle2, clears Titles and adds an array that holds only chartTitle1. chartTitle2 gets no text and is never added, so it is a stray allocation that makes a reader expect a second caption. The straightforward fix is to delete those declarations. The other choice would be to give chartTitle2 a purpose, but nothing calls for a second title here.

Behaviour must stay exactly the same. Titles.Clear still runs before AddRange, so repeated calls still do not pile up titles, and the chart keeps showing one title. The same stray declaration probably appears in other forms with a similar chart, which are worth checking in the same cleanup. A test, or a quick manual check, should confirm that after each branch the chart has exactly one title with the expected text.